The Python-backed wrapper classes for Aspose.Imaging interfaces, such as the image creator, still derive their Python-object holder from Aspose.PyGC. They should use the holder in Aspose.WrpGen.Interop, like the rest of the interop layer, so that every wrapper shares one base. Each header also carries an unused IRasterImage alias that should go.

RwpCs_IImageCr_C74FBE79 forwards Create(StreamContainer, ImageOptionsBase, int, int) to a held Python object. Its base is Aspose.PyGC.PyObjectHolder, and the file also imports Aspose.WrpGen.Interop. The header declares XAspose_Imaging_IRasterImage on the same line as the ApsIntrn_Nd_ alias, and nothing in this class seems to use it. The same pattern runs through the sibling wrappers: the metadata, descriptor, palette, buffer processor, animation frame, color converter and interrupt monitor classes. I want one holder type across the board, so I'm switching the base to the fully qualified Aspose.WrpGen.Interop.PyObjectHolder. Spelling out the name keeps it unambiguous, because ApsPyGC and the Interop using directive both stay in place.

I'll remove the stray alias and leave the PixelDataFormat and Color aliases alone. The method bodies may touch inherited holder members, so I still need to check that the Interop holder offers the same ones. Further wrapper files need the same edit. A test should build a Python-backed creator, call Create through it, and confirm that the call round-trips and the object lifetime behaves as before.